The headless harness can take a new commander through registration, the campaign map, the gate intro and the expedition panel, but nothing tests what happens after "expedition": the PVE battle itself. We want a test showing that the first gate's battle opens on its dialog with the game paused. After the dialog is dismissed, the player's troops must fight the enemy units they are ordered onto, the level's goals must advance to the reinforcements, and the battle must finish with the server recording the gate as cleared. Without this, battle regressions go unnoticed.

Today the harness scripts a player with tap, type, wait and screen, and PVETests stops at the campaign map. Two things keep it from going further. First, a battle is driven by dragging a unit onto a target, and the command loop has no way to drag. Second, Program.Wait measures its end against Time.time. The battle opens its dialog with Time.timeScale at 0, so a wait during that dialog would never end. The scene table also has no battle scenes (4 to 10) and no unit prefabs for the battle to load. So those scenes and prefabs have to be built in the other files.

For the harness, I add a "drag PATH > PATH" command, plus a "drag PATH > X Z" form for dropping on the ground. It sends the dragged object to the target's position through EZTouch.Drag. I switch Wait to Time.realtimeSinceStartup so a paused game still advances frames. I could have unpaused the game before waiting instead, but that would bypass the dialog's own resume, which is the behaviour I want to test. The expedition panel also needs an AudioSource on its object. The level action prefabs are indexed by the server's type ids, with gaps left null.

The test class joins the "engine" collection with the other engine tests, so they don't run in parallel. A FirstBattle helper registers, taps pos_1's gate, steps through the intro, taps expBtn, and waits up to 600 frames for level 4 and the dialog's yesBtn.

The test then checks the opening state: the title reads "Offense name: " plus the player's name, self-Spearmen has health 100, and timeScale is 0. After the wait and the yes tap, the manager's state must be Running. It then orders spearmen onto Rebels and archers onto Rebel Archers and waits 10 seconds. Rebels must be dead, the spearmen must have taken damage, and the second goal must read "2.Beat the reinforcements". Both units are then sent onto Reinforcements for 20 seconds. After that, the manager must be Finished and the newest commander on the server must have gate "0-1".

One edge case: I capture the Rebels component before it dies, because a dead unit's path may no longer resolve. The wait lengths are probably generous but untested margins, so they may need tuning.